Several test classes each carry their own private copies of the same small helpers: reading a private field by reflection, deleting saved files from isolated storage, turning the main menu to a page, and capturing console output. The copies have drifted. Some look up public fields and some don't. Some delete one exact file and some take wildcard patterns. One deletes files inline. One shadows `Console`. I want one shared version of each, living with the other game-driving helpers, so every test class uses the same behaviour. The tests themselves should check exactly what they check today.

In this file, the download and rankings tests define a private `Get<T>` that fetches a field by name with NonPublic, Public and Instance binding flags. `Dl<T>` and `Idle` are built on it, and the rankings and offline tests use it to read labels and the `ticScores` ticker. The file also has a `Delete(params string[] patterns)` that runs on the game's thread and removes every file matching each pattern. It reaches the store through the `Store` property, which calls `GetUserStoreForApplication` on every access. So a single delete opens a store once for the file listing and again for each file, and never disposes any of them.

The same needs show up elsewhere in different forms. `MenuTests` has a `Field<T>` that uses only NonPublic and Instance. Its `Delete` takes one exact file name and checks `FileExists` first. It also owns `TurnTo` and a `Console(Action)` helper whose name hides `System.Console`, which forces every console call in that class to be fully qualified. The Creator tests have yet another `Get<T>` with NonPublic and Instance, plus an inline loop that deletes the four saved-set files. None of this is specific to any one suite. It is plumbing, just like `Tap`, `Swipe`, `Frames` and `Run`, which already live on `GameHost`.

So I'm moving these onto `GameHost` as public statics: `Field<T>`, `Delete`, `TurnTo`, plus `ConsoleOf` under a name that no longer collides with `System.Console`. The field lookup keeps this file's broader flags (NonPublic, Public, Instance). That set is a superset of the other two, so every private field the other suites read still resolves, and public fields work too. For deletion I'm keeping the pattern form. An exact file name is itself a valid pattern, and a name that matches nothing yields an empty listing, so the old `FileExists` guard in `MenuTests` isn't needed. The Creator tests can pass their `files` array straight in. The shared `Delete` opens one store inside a `using` and does both the listing and the deletes through it. That is tidier than this file's version, and the `Store` property stays only for `Exists`.

I also need to keep thread context intact. `Dl<T>` wraps the field read in `GameHost.Run`. `Idle` deliberately doesn't, because it is only called from `Until`, which evaluates its predicate on the game's thread. So `Idle` should call `GameHost.Field` directly, with no extra `Run`. The other call sites already sit inside `Run` lambdas and keep that shape. `Delete` wraps its own `Run`, so callers don't need one.

Besides this file, `MenuTests` loses its private copies and its `System.IO.IsolatedStorage` using, and its calls become `GameHost.Field`, `GameHost.Delete` and `GameHost.TurnTo`. The Creator tests drop their `Get<T>` and the isolated-storage using. `OpenCreator` becomes a `GameHost.Delete(files)` followed by a separate `Run` that resets `_CustomScores`. `GameHost` itself needs the `System.IO.IsolatedStorage` and `System.Reflection` usings. Any other suite that still has its own copy probably needs a look, so that no divergent copy survives.

No new test is needed for these helpers. The existing facts are the check: the rankings flow, the upload, download and rating flows, paging, list parsing, and the offline messages in this file, along with the menu and Creator suites. They should pass unchanged. If a field lookup misses, it still fails the same way as before, with a null dereference, so a wrong field name surfaces just as it did.